In the change-log view, each field's old and new values are listed one per line. When a field name or value contains characters such as `<`, `>` or `&`, the page treats them as markup instead of showing them as written. This garbles the entry or the layout around it. The log should show the exact text that was stored, and the line breaks between fields should still work.

In the loops over the new and old `LogItem` lists, `newValue` and `oldValue` are built by joining `key`, a "：" separator and `logItemValue`, then appending a literal `<BR/>`. The key comes from a `dic_FK_FC` lookup whose failure is silently caught. Nothing is escaped, so the output is probably rendered as HTML with the stored data mixed straight into the markup. That is why values containing angle brackets or ampersands misrender.

I will apply `System.Web.HttpUtility.HtmlEncode` to `key` and to `logItemValue` separately, before joining them. I won't encode the finished string at output time, because that would also escape the `<BR/>` separators and flatten every entry onto one line. Switching to plain newlines would change the format for whatever consumes these strings. A null value encodes to null or empty, and concatenation handles that. I still need to check where `newValue` and `oldValue` end up, so that nothing downstream encodes them again and shows `&amp;lt;`.

A test should check three things:
- A value like `<b>x</b>` appears as literal text.
- Fields stay separated by line breaks.
- Ordinary values look unchanged.